When a tapped record's summary has more than two non-empty "Container No" items, the page builds a container row for each of them. Every row after the first gets the second set of check boxes. The pass only holds two container statuses, so the page should show at most two container rows, one per status set.

Right now the loop over tappedRecord.Summary makes a container row for every item whose caption contains "Container No" and whose value is non-empty. containerCount counts these rows. The first row is wired to the _1 check boxes, because jobSummaryCount is raised only on the first match. Every later row goes to the _2 branch. With three or more matching items, the extra rows all share the _2 set, which probably makes their state overwrite one another. The pass only has room for two statuses.

The simplest fix is to add containerCount < 2 to the existing match condition. Then containerCount still counts exactly the rows that get built, and anything past the second match is skipped. I also need to update the comments so they say the second row, not every later row, gets _2. Tests should cover summaries with zero, one, two and three matching items, and check that empty values never count toward the limit.